The trade-card arrival code stops compiling now that the arrival choice enum uses different member names. The rule must still hold: a midnight arrival goes out as a date-only element and any other time as a date-time element. Otherwise the service rejects or misreads the arrival.

Before posting with function code "F", the current code picks `operation.Item1ElementName` from whether `operation.Item1.Value.Value.TimeOfDay` equals `TimeSpan.Zero`. A midnight arrival maps to `Item1ChoiceType1.arrivalDate` and any other time maps to `arrivalDateTime`. The enum members are now named differently. The date-only choice is `arrivalDateOnly`, and the date-time choice has taken the name `arrivalDate`. So the old code either fails to build or, worse, silently sends a midnight value as a date-time. I keep the midnight test exactly as it is and only swap the members: `arrivalDateOnly` for midnight, `arrivalDate` otherwise.

The same renames affect other files, and each needs the matching member: V22's arrival choice, `FunctionCodeType1`, and the UI enums. The comment above still says arrivalDate and arrivalDateTime. Those may be XML element names rather than member names, so it needs checking. A test should confirm that midnight selects the date-only member, that a non-midnight time such as 00:00:01 selects the date-time member, and that the serialized element name matches what OptionalDateTime's text implies.